When a connection block is snapped onto another connection, it sometimes ends up rotated the wrong way. The alignment works when the needed turn is counterclockwise, but when it should be clockwise the block turns counterclockwise instead and lands mirrored or misaligned. Blocks must line up correctly whichever way they need to turn.

GetMatrix3D takes the X axis of this connection and the X axis of the other transform, and measures the angle between them with GetAngleTo(vector). It then builds a rotation about Z at GetPosition() with that angle. The one-argument GetAngleTo is unsigned and lies in 0..pi, and Matrix3d.Rotation always treats a positive angle as counterclockwise about Z. So a target that sits clockwise from the current axis is reached by turning the wrong way, and the axes end up mirrored across this one instead of matching. The fix is to use the overload that takes a reference vector, GetAngleTo(vector, Vector3d.ZAxis). It gives a counterclockwise angle in 0..2pi, so a clockwise turn comes out as more than pi and the rotation lands exactly.

The sibling rotation in the other connection class has the same unsigned call and needs the same fix, along with its comment. The doc comment here also has to change. A test should place blocks that need turns of plus and minus 90 degrees and of 180 degrees, and check that the transformed X axes match.